The material-management data class carries its own private helper for turning text into SQL string content, and it calls that helper when building queries for materials, supplier prices, department lookups and batch balances. The project already has a shared conversion routine, PublicFuction.CStrToSqlStr, for the same job, so this file handles quoting differently from the rest of the codebase. The class should rely on the shared routine everywhere it currently uses its local copy. The generated SQL should stay the same for ordinary input, and values containing apostrophes or nulls should keep working.

Right now the class defines a private static SqlText that returns (value ?? "").Replace("'", "''"). The SQL builders call it for nearly every quoted value: the department lookup that fills @MPurveyCompany, the formatted supplier query, the BatchNo filter on SH_MaterialBalance, the department list in QueryMaterialLeftAmountByApply, the INSERT and UPDATE of SH_Material, the SH_MaterialPurveyCompany rows, and the import path that sets @UnitName and looks up CRM_PurveyCompany by Lifnr. SqlNumber falls back to it as well, wrapping any non-numeric value other than "NULL" in quotes.

The trouble is that this quoting rule is a local copy. PublicFuction already holds shared conversion helpers, and this class already uses them, for example CNullToInt64 and CNullToDate. Having a second quoting routine means the two can drift apart, and reviewers must check each copy on its own. I want one place that decides how a string becomes SQL text, and that place should be PublicFuction.CStrToSqlStr.

I could keep SqlText as a thin wrapper that forwards to the shared routine. That would shrink the change, but it keeps a second name for the same thing and gives no real benefit. I prefer to delete SqlText and call PublicFuction.CStrToSqlStr directly at each call site, including inside SqlNumber's fallback and inside the Select lambda that re-escapes each department ID. The call sites get longer, but anyone reading this file will see the same call used across the project.

The main risk is null handling. SqlText turns null into an empty string before replacing. Many parameters here are optional, such as Remark, FileID, ECommerceID, OtherMaterialCode, SupplierFlag and imgURL, and some could arrive null. I still need to check that CStrToSqlStr treats null the same way and does not throw, and that it doubles single quotes exactly as SqlText does. If it does extra work, such as trimming or touching other characters, stored material codes and names could change slightly, and lookups like "WHERE MaterialCode=..." right after the insert could miss the new row. In QueryMaterialLeftAmountByApply the input is split on "','" and rejoined, so the routine has to leave the separator intact and act only on each piece. The expiryDate value comes from CNullToDate and is then passed through the quoting routine, which should be harmless.

Another class in the charge/deposit area probably has its own SqlText copy. Its bank name, bill fields, remark and CW company fields should move to the same shared routine, so that the local helper disappears there too. I will search the solution for any remaining SqlText callers before I delete the definitions, because a missed caller will simply fail to compile.

For tests, I want to pin down that ordinary values produce the same SQL text as before, that a value containing an apostrophe (a material name, a batch number, a department ID in the comma-joined list) comes out with the quote doubled, and that null optional fields still produce empty quoted strings rather than an exception. SqlNumber also needs a check: numbers still format with the invariant culture, "NULL" in any casing still gives NULL, and other text is quoted through the shared routine.